Some local variable names in AlignedBlob are cryptic or misleading. In GetLength, the raw bytes are called `length` and the decoded value `calc`. In the write path, `ilen` hides what it counts. The names should describe their contents so the blob length logic is easier to read and maintain, with no change in behaviour.

GetLength reads four bytes at mPartitionOffset into an array named `length`. It decodes them with LEBitConverter.ToUInt32 into `calc`, then returns null if `calc` exceeds mMaxBlobLength and otherwise returns it. The byte array carries the name that belongs to the decoded number, and "calc" says nothing about what it holds. I'm renaming the array to `lengthBytes` and the decoded value to `length`. In the write method, `ilen` is the number of blob bytes copied into the `initial` buffer after its 4-byte prefix: the smaller of mAlignLength-4 and blob.Length. It then advances `index` and reduces `blobLen`. `firstBytes` states that meaning directly.

This is a rename only. The comparison against mMaxBlobLength, the min expression, the `> 0` guard, and the BlockCopy offsets all stay exactly as they are. That includes the erased-flash case, where all-0xFF decodes beyond capacity and returns null. The names are locals, so no callers or other files are affected. Existing tests should pass unchanged. Useful cases to keep are a null return for an out-of-range length and correct round-tripping of blobs shorter and longer than mAlignLength-4.